The code that builds our scenes and prefabs has the same plumbing written several times. The battle prototypes and the world map prototypes each keep their own prefab cache, their own popup setup, their own blank-sprite and text-label helpers, and their own clearing hook on the host. The world map scene sets up its world and UI cameras and its HUD buttons by hand. These copies have already started to differ. I want one shared set of building blocks that both can use, so that new scenes such as further HUD screens can be built the same way without copying code again.

Today the shared builder offers objects, a main camera, sprites and sprite bundles, buttons, labels and opacity controllers. Everything above that level lives in the per-scene files. WorldMapPrefabs owns the UI layer constant, a cache dictionary, a Prefab that builds through EngineHost.BuildAsset, a PopupPrefab, a Background sprite helper, a Label that unwraps textMesh, and Places. BattlePrefabs has its own cache, its own Prefab with layer as the second argument, and its own Popup and PopupOn and Text helpers. Each registers a Clear on GameHost. Inside the builder, Sprite and SpriteButton each set spriteBundle, startSprite and opacityController on their own, and MainCamera holds the orthographic camera settings inline. WorldMapScene copies those same settings again for its UI camera.

I want to move all of this into Build and keep one version of each piece. I'll start by pulling out a SpriteOn that puts a blank sprite on an existing object, since the world marker, the tile, popup roots and map nodes all need a sprite on the object itself, not on a new child. Sprite and SpriteButton then go through it. A private DesignCamera holds the orthographic size of 384 and the culling mask. MainCamera uses it, and a WorldAndUICameras helper sets the main camera's mask to 1 and adds a "UI Camera" on the UI layer that draws only 1 << UILayer. The UI layer constant moves into Build, so WorldMapScene and the prefab files refer to Build.UILayer.

For prefabs I keep a single cache keyed by name and a single ClearPrefabs. I take the world map's argument order, with layer last and defaulting to the UI layer. The battle world objects then pass 0 explicitly. I also loosen the type constraint to UnityEngine.Object, because the battle prototypes return GameObjects. The drawback of one cache is that names now share a single namespace. A battle prefab and a world map prefab with the same name would hand back each other's object, so I need to check the names across both files for clashes. Removing the GameHost partials means the host now has to call Build.ClearPrefabs when it starts. I still need to wire that up, or the entries left over from an earlier host would be reused. The null check on a cached entry helps only if the old asset has actually been destroyed.

The popups need the most care. The world map version put the background sprite on the root, defaulting to "background". The battle version put a child named "Background" with "popup_background". I'm going with the root form and a sprite parameter, so the tutorial message passes "tutorial_message". Any battle script or caller that depends on the child object or on that sprite name needs a look, or it needs to pass the sprite name explicitly. Popup only constrains to MonoBehaviour, so the tutorial arrow, which isn't built through the old popup path, can use it too.

Smaller pieces come along as well. HudButton replaces the local function in WorldMapScene: a sprite button plus a TouchLayerArea whose rect matches the button's TouchArea, so the UI camera reads its touches. TextMesh replaces the two separate label and text unwrappers, and Places moves over unchanged. The map nodes call SpriteOn with a null start sprite, which keeps the same startSprite value they had before.

Tests should check several things. A prefab is built once per name until ClearPrefabs is called, and then it is built again. Its root sits on the requested layer, with 0 for tiles and UILayer by default. A popup root carries the opacity controller, a sprite using that controller, and the script with opacityController set. The two cameras have culling masks 1 and 1 << UILayer, and the UI camera object is on the UI layer. A HUD button's touch layer area equals its TouchArea.